Real PDB files break the viewer. CONECT records are read as if serial numbers started at 1 and matched the order atoms are read in. Bonds that point at unread hetero atoms fail. Atoms are coloured by atom name, so a protein's alpha carbon "CA" is coloured as calcium. Bonds should resolve by actual serial number, bonds to unread atoms should be skipped, and colours should come from the element symbol.

In FileTest, each CONECT line turns its two serials into indices by subtracting 1. That only works if serials begin at 1 and have no gaps. With serials starting at 10, the bond points at the wrong atom or goes out of range. A bond to a HETATM that was never read has nothing valid to point at. Colouring also has a problem: spheres use AtomColor(S2[2]) and cylinders use atom[A,2], which is the atom name, so "CA" in MET becomes calcium. I'll map each atom's trimmed serial to its index while reading ATOM lines. CONECT will look up both ends and skip the bond if either one is missing. This is better than renumbering, because real files have gaps and HETATMs.

For colour, I'll read the element from columns 77–78 into atom[,8] and fall back to the atom name when that field is absent or blank. Both AtomColor and makeCylinder will use that field. The test should load serials 10 and 11 plus a HETATM 20. It should check that the alpha carbon gets carbon's grey, that exactly two cylinder halves exist, and that the first half sits at (0.5, 0, 0).